When a caller cancels the token it passes to ExecuteJobAsync on the TCP agent, nothing happens. The job keeps running on the agent, and the returned task keeps waiting for the job to finish. Cancelling should stop the job on the agent and let the task end. The legacy TCP agent has the same problem, so both need the fix.

ExecuteJobAsync gives the job a fresh JobId and then starts a task that calls GetClient().ExecuteCommand with a RunJob. The cancellationToken is never used. It is not passed to StartNew, and nothing tells the agent the job should stop. The job id already exists, though. TcpAgentJobManager.CancelJob can be sent through InvokeAction, so I can ask the agent to cancel by that id. I'll add a private helper that does this and swallows any failure, the same way CancelCommand already ignores a failed request. I'll register that helper on the token for the whole ExecuteCommand call and dispose the registration with a using. That way a cancel that arrives after the job finishes no longer fires.

I'll also pass the token to StartNew, so a token that is already cancelled stops the task before it starts. Cancelling only the local task would not be enough, because the agent would keep working. The legacy agent needs the same change. The test should run a job that waits until it is cancelled, against both servers. It should check that the task ends within a bounded wait and that the agent-side job saw the cancellation.